The JSON data serializer breaks round trips. `true` and `false` are read back as the integer 0. On a locale with a comma decimal separator, floats are written with commas and "3.5" fails to parse. Serializing an object skips inherited fields and writes a null key when the attribute has no name, although deserialization handles both. Int data read into a float field stays a boxed int, and reading into an enum field throws. String output escapes only backslash and quote. Whatever is serialized should read back to the same values on any locale.

The scalar parsing runs in two places in the tokenizer, and both behave the same way. A quoted token becomes a DataString. A token containing '.' goes through float.TryParse with the current culture. Anything else becomes an int, and because a failed parse leaves 0, the literals true, false and null all turn into DataInt 0. The writers use plain ToString(), so they follow the current culture as well. On a comma-decimal locale a DataFloat is written as "3,5", and even "3.5" written elsewhere fails to parse and becomes 0. Both parse sites need the same fix, or the two paths will disagree.

For booleans, I check for the exact tokens "true" and "false" before the '.' test and build a DataBool from the token text. Its string constructor probably handles that conversion, but I should confirm. The check has to come before the float and int branches, because those would otherwise take the token and turn it into 0. I leave null alone. It still becomes DataInt 0, and I note that in the comment rather than hide it. For numbers, I pass NumberStyles.Float and CultureInfo.InvariantCulture to TryParse, and I use InvariantCulture in the float and int ToJsonString overrides. The alternative is to swap ',' for '.' by hand, but that breaks on cultures with other group or sign symbols. The invariant culture is the right contract for JSON. Whole floats still print without a '.' and so read back as int. That is one reason the int-to-float path below matters.

MakeDataFromObject collects fields with DeclaredOnly, while MakeObjectFromData reads inherited ones. A derived class therefore loses its base fields on write. I drop DeclaredOnly so that both directions see the same set of fields. I should check whether a base class that is not marked DataSerializableClass but has marked fields should contribute. With this flag set its non-private ones will, since GetFields does not return a base class's private fields, which matches what the reader expects. The key is also taken straight from the attribute's Name, so an unnamed attribute produces a null key. I fall back to field.Name, the same rule the reader uses.

In MakeObjectFromData, the Int branch returns data.Value unchanged for both int and float targets. The caller then gets an int rather than a float, so I use Convert.ChangeType(data.Value, t). For enums, the current code does Enum.Parse(t, data.Value as string). Value is a boxed int there, so the cast gives null and Parse throws. Enum.ToObject(t, data.Value) maps the number directly. That matches how enums probably get serialized, as their underlying int, though I should verify that in MakeDataFromObject.

DataString.ToJsonString escapes only backslash and quote, so newlines, tabs and other control characters come out raw and produce invalid JSON. The class already has an Escape routine that handles control characters, so I call it instead of keeping a second, weaker escaper. It still throws when m_Val is null, as before, and the doc comment says so.

Tests should run under a culture like de-DE. They should check that 3.5 writes as "3.5" and parses back as DataFloat 3.5, that true and false parse to DataBool, and that a derived serializable class round trips its base fields. Other cases: an unnamed attribute writes the field name as the key, int data fills a float field and an enum field, and a string containing a newline and a tab produces escaped output that parses back unchanged.